In the conversion routine, the list that collects the reasons an entity could not be transformed is named `oviranec`. The name is unclear and does not say what the list holds. Every reader has to trace it back to see that it collects error messages. The list drives the all-or-nothing abort and the summary printed to the editor. For that reason its name should plainly say it holds the per-entity failure reasons. Behaviour, output text and the abort logic must stay exactly as they are. This is a readability cleanup only.

The routine opens each selected entity for write inside one transaction. It appends a description to `oviranec` whenever opening fails, when the object is not an `Entity`, or when `TransformBy` throws. If the list is non-empty afterward, it aborts the transaction and reports the count against `idji.Length`. It prints at most ten reasons from the list and summarises any beyond ten as a remaining count. It then re-selects the original ids and returns. The logic is sound. The only problem is the name: `oviranec` reads oddly and does not say these are error messages. The neighbouring identifiers (`pretvorjenih`, `idji`, `sredisce`) are descriptive Slovene, so `napake` ("errors") fits the local style better than an English name would.

I am choosing a pure rename over restructuring, for example wrapping the failures in a small result type or pulling the reporting into a helper. The request is readability, and moving code would risk changing the message order or the abort timing. Every use lives inside this method: the declaration, the three `Add` calls, the `Count` checks, `Take(10)` and the "more than ten" branch. So the rename is local and needs no changes elsewhere. I should still search the file for any remaining `oviranec` so none is left behind, since a stale reference would simply fail to compile. I also need to keep the literal messages untouched, including "Pretvorba PREKLICANA" and the advice about frozen layers.

A test of this code should check that behaviour is identical. With any one failing entity, nothing is converted and the drawing is unchanged. The reported count equals the number of failures. Exactly ten reasons are listed when there are more than ten, followed by the remaining count. With zero failures, the normal path runs.